When a quest's block rewards include a zero-count entry before a real one, the quest screen and the reward popup leave a blank first slot. The real reward shows in a later slot, and the item or food reward can end up overwriting it. Rewards should fill slots from the first one, with no gaps.

Today both the quest screen and CanvasMaster loop over blockReward and skip entries whose count is not above zero. For the ones they keep, they write into rewardImage[j] (or [i]), which is the block index. Item and food rewards, however, go into the slot at the current length of the reward list. So with blockRewardCount {0, 3}, the stone goes to slot 1, slot 0 stays empty, and the next item reward lands at rewards.Count, which is 1. That overwrites the stone. The fix is to place block rewards by rewards.Count (rList.Count) as well, so every reward type packs into the next free slot. I'll update the CanvasMaster comment too, since it currently says block rewards use slot i. A third such reward still spills into slot 2, the coin slot. That is unchanged.

In the test, I'll set quest 2's blocks to plank/stone with counts {0, 3} and press QuestButton(0). The test then asserts that slot 0 is active showing "3" and that slot 1 is active showing the item count "2".